Repositories that create their own table on first use each keep a private lock and an "already ensured" flag around the same check-then-create logic. The run-once-per-process table setup should live in one shared place, with a failed attempt retried on the next call.

Today IssuedLicenseRepository and EmployeeRepository each declare a static EnsureLock object and a tableEnsured bool. EnsureTable locks, returns early if the flag is set, runs an IF OBJECT_ID … CREATE TABLE batch through SqlQuery.Execute, and sets the flag only after that call returns. So an exception leaves the flag false and the next call tries again. Every new self-creating repository would probably copy this block. I want the pattern in SqlQuery itself, next to Execute, so each repository passes only its batch text.

I'll keep a static HashSet<string> of batches that have already run, keyed by the SQL text with ordinal comparison, and use the set as its own lock. The check, the Run call and the Add all happen under that lock. A batch that throws is therefore never recorded, which keeps today's retry behaviour. Keying on the text means two repositories never share a flag by accident, and identical text is deduplicated, which is harmless. Holding the lock during the database call serializes all ensure batches, but they run once and are short. Both repositories drop their fields and call the helper directly. A test should pin down that a batch runs only once per process, and that after a failure it runs again.